The 2D coordinate type used by every sheet element (cubic Béziers, elliptic arcs, triangles, labels and others) is called `Point2D2`. The name is confusing. The trailing "2" looks like a leftover duplicate or a second version. "Point" is also misleading, because the same type serves as offsets, sums and derivative coefficients, not only as positions.

I want this type to have a clear, consistent name across the codebase. It should say plainly that it is a pair of doubles. Drawing, bounds, parsing and serialization must behave exactly as before.

`CubicBezier` keeps its four control points in a `Point2D2[4]`. `PointAt` evaluates the Bernstein form by scaling and adding those points. `SetPoint` moves each control point by an offset. The bounds code builds the derivative coefficients N3, N2 and N1 from the same type. `CollectGeometry` fills a `List<Point2D2>` with the flattened curve. Both `Parse` overloads build points, one from the `point_0`…`point_3` XML attributes and one from `v[1]`…`v[8]` of a string array. `ToString` writes the flattened segments it gets from `CollectGeometry`.

In none of these uses does the code care that the value is a "point". It needs a pair of doubles with arithmetic: addition, subtraction, unary minus and scaling by a scalar. The current name hides this, and the stray "2" suggests a duplicate type exists somewhere.

I'm renaming the type itself to `Double2` and updating every use. A `using` alias or a thin wrapper would be smaller moves, but I'm not taking either. An alias leaves two names for one thing and keeps the old one visible. A wrapper would have to carry over the operators, the `Parse` method and the two-double constructor, and it would add conversions at every boundary. A straight rename keeps all behaviour identical: same fields, same operators, same `Parse`. This file then only needs its type names swapped, with no change in logic.

The rename has to land everywhere at once, or the build breaks. The abstract `SetPoint` and `CollectGeometry` on `SheetElement` must change in step with every override. That includes `EllipticArc`, `TriangleShape` and `LabelItem` alongside `CubicBezier`, plus the other element classes. `BoundingBox4` probably exposes `Min` and `Max` and an `ExpandToInclude` in this type, since `EllipticArc` subtracts them. `LabelItem` adds an offset to `Vector3D.XY`, so that property probably returns the type too. Both still need a look. I also need to search for any place that refers to the type by name through reflection or in persisted text.

As for edge cases, the serialized forms must not move. The XML attribute names stay the same, the number format providers passed to `Double.Parse` stay the same, and `ToString` still emits segments rather than control points. The string-array `Parse` still reads from index 1 and ignores `v[0]`. It still parses weight from `v[9]`, color from `v[10]` and `w_w` from `v[11]`. The sampling in `CollectGeometry` is untouched: the comment describes a 0.02 step with a guard against a 51st segment. If anything writes the type's name into saved data, a rename would break reading older files, so that search matters more than the compile errors.

Tests should pin down behaviour that is independent of the name. `PointAt(0)` and `PointAt(1)` should return the first and last control points. An XML round trip of a `CubicBezier` should reproduce the control points and `w_w`. Parsing a known string array should give the expected points. `ToString` and `CollectGeometry` output for a fixed curve should match what was produced before the rename. Similar round-trip checks for `TriangleShape`, `EllipticArc` and `LabelItem` would confirm their parse paths still agree with the renamed `Parse`.